The activity sync response handlers in LoginPanelManager spell out the type of the synced data as SyncActivityDataBase. Because the response payload's type is changing, these two handlers must keep building and behaving the same.

In two handlers, after the activity scores are written into AllActivityVarSystem, the code assigns syncdata.data to a local declared explicitly as SyncActivityDataBase. It then sets ActivityConstant.CurChooseActivityId and opens UI_DoubleDenierPanel. In the first handler the id comes from the first entry of UserDataManager.Instance.GetActivityVarItems(). In the second it is Activity_Weekend_Id. The payload type of syncdata.data is probably being reworked elsewhere, perhaps renamed or made more specific. If so, a hard-coded SyncActivityDataBase would either fail to compile or quietly upcast the value and hide the real type.

I could name the new type in both places. Letting the compiler infer the type with var is less brittle, because it ties the local to whatever syncdata.data actually is. It does not change runtime behaviour, since the local is only a view of the same object. The local may not even be read later in these blocks, and that still needs a look. I also need to check that any later use of data still resolves against the new type. The other places that declare SyncActivityDataBase probably need the same fix.